When a transaction raises only warnings and the failure handler neither deletes nor resolves any of them, the handler treats the batch like an error batch: it shows a message box and rolls back. Harmless warnings should not cost users their work. A batch made up only of kept warnings should be passed on, not rolled back, and this should hold for every failure handler that shares this logic.

Right now the handler loops over the failures, logs each by severity, and sets `success` when it deletes a warning or resolves an error. After the loop there are only two outcomes. If `success` is true it sets `ProceedWithCommit`. Otherwise it goes to the message-box-and-rollback branch. So a batch where every warning was deliberately kept lands in the rollback branch only because nothing was deleted. I'll track one more fact in the loop: whether every message has `FailureSeverity.Warning`. Then I'll add a middle branch that sets `Continue` when nothing was handled but all messages were warnings. I'm keeping `ProceedWithCommit` ahead of it, so a batch with any handled item still commits as before.

A single error or other non-warning severity in the batch keeps the existing rollback path. `FailuresLogger` and the `Model.Segments` handler carry the same pattern and get the same branch. Their comments get updated too. Tests should check three cases: all kept warnings give `Continue`, warnings mixed with an unresolved error still roll back, and one deleted warning still commits.